The class that reads a job file through the native callback interface is very hard to follow. Its callback slots are called OnProgress, OnStart and OnStop, but they actually deliver point records, polyline headers and polyline segments. The handlers, parameters and locals have names that are unclear or unrelated to what they hold. The public counter ChangeCount really counts polyline segments. Please give everything names that match the data it carries, so the file-reading path can be maintained and debugged. Behaviour, marshalling and native interop must stay exactly the same.

CallbackHost fills a CallbackTable and then, in Install, builds three delegates and passes them to JobAddReadRecordCallbackFunctions along with a GCHandle to itself as context. It calls JobReadFile, and in a finally block it deregisters the delegates and frees the handle. Each static handler checks that the context pointer is non-zero and recovers the host from it. It marshals the record pointer into a wrapper struct, copies that into a buffer and hands the buffer to an instance method. The first kind becomes a ProjectHandle stored in Records and RecordsById. The second becomes an ItemContainer keyed by the buffer's ady field. The third is looked up by its aex field, appended to the matching container if one exists, and always bumps ChangeCount.

Nothing here is broken. The problem is the vocabulary. The table fields say progress, start and stop, and the handlers say primary record, record data and record end. The parameters are VarIDPersonnel, VarPersonnelStruct and AdditionalMetaData, and the locals are hh, axmd, axsi and ethmd. None of these tell a reader that the three streams are points, polyline headers, and segments that attach to a header by key. I am renaming along that axis. The handlers become HandlePointRecord, HandlePolylineHeader and HandlePolylineSegment. The instance methods become AddPoint, AddPolyline and AddSegment. The parameters become recordId, record and context. Install's argument becomes session. The counter becomes SegmentCount, because it is incremented once per segment callback, including segments whose header is not found.

I could leave the table fields alone and rename only the class's own members. That would keep the slot called OnProgress holding a point callback, which is the exact mismatch I am trying to remove. So the CallbackTable struct changes in step: OnPointRecord, OnPolylineHeader and OnPolylineSegment. The field order, the delegate types and the FunctionPtr marshalling attributes stay as they are. Because the struct is marshalled by position, renaming fields does not change its native layout. The error and completion slots keep their names and stay null. I am not renaming the delegate types, the wrapper and buffer structs, or the ady and aex fields. Their meaning is less certain, and they probably reach into more of the marshaller.

While I am in the handlers I drop the pattern of declaring every local as default(...) at the top and then reassigning it. Each value is now declared where it is first produced, inside the non-zero context check. That is purely local and leaves the flow the same. In Install, the three delegate locals still have to be declared before the try, because the finally block passes them to the removal call. They keep their default initialisation there.

The renamed public member is SegmentCount. Anything that reads ChangeCount will stop compiling, so I need to search the project for it and update each caller. The same goes for any code that touches the three CallbackTable fields by name. Records, RecordsById, Objects and ObjectsByKey keep their names, so consumers of the parsed data are unaffected.

A test should pin down that behaviour is unchanged. A point callback should add one entry to Records and to RecordsById under its id. A header callback should add an ItemContainer to Objects, keyed by the header's ady value. A segment callback with a matching aex should append to that container. A segment with no matching header should still raise SegmentCount without touching any container. A null context should leave the host untouched.